When a siding layer has both an end cut and later mid-board crossings, the mid-board nails are driven in the wrong direction. They follow the leftover beam-end direction instead of the frame direction. Every mid-board crossing should use the frame vector that fits the layer type.

Inside the loop over layout points, `nailingDirection` is reassigned when `cutPosition` is Start, where it becomes `c.ParsedBeamI.ParsedBeam.BP.Right.Normal`. The else branch probably does the same for End. Nothing puts it back afterward. The existing comment says so outright: later mid-board crossings of the layer reuse the last end direction rather than the frame vector set at the start. The result depends on the order in which the points are processed, and that is the bug.

The smallest fix is to reset `nailingDirection` at the top of each point's handling, just before `actualOffset` is computed. It becomes `frameVectors.BottomToTop` for `LayerDesignationType.VerticalSiding` and `frameVectors.LeftToRight` otherwise. Start and End still override it. Doing the reset per point keeps the order from mattering. I'll update the comment to match. Before relying on that mapping, I still need to check that the outer initial assignment uses the same one, since I'm inferring it. A test should put a mid-board crossing after a Start cut on both vertical and horizontal siding and check that it gets the frame vector.